Many record types hand-roll the same FNV-style GetHashCode using raw magic numbers, written inconsistently as -2128831035 in some places and (int)2166136261 in others. Readers can't easily tell these are the same basis. Use one shared, named basis and prime everywhere, with every hash value unchanged.

GetHashCode here starts from -2128831035, which is the FNV offset basis 2166136261 reinterpreted as an int. It folds PlatformId, BlazeId, Name, IsConnected and IsLeader in that order, multiplying by 16777619 and XORing each field's hash. Other records do the same, but some spell the basis as an unchecked (int)2166136261 cast. The math is identical, yet the literals make it look otherwise. I want every site to refer to FNV1Hash.Init and FNV1Hash.Prime, and I still need to confirm that helper exists or add it, with Init declared as an int so no cast is needed. I keep the fold order exactly as it is, because the comment warns that reordering changes the result.

Init has to equal -2128831035 bit for bit, or every hash shifts. The multiplication here is not a constant expression, so it wraps at runtime as before, unless the project enables checked arithmetic. Sites that multiply the two constants together stay inside unchecked. A test should pin the hash of a fixed instance to its current value.